Saved charts do not come back intact for every indicator kind. A line indicator already keeps its Enabled state and its own inputs, such as a Length declared in its constructor, through an xml or binary save and load. Multiline, bar and histogram indicators do not. After loading, such an indicator can come back switched on when it was saved switched off, lose its Length or reset it, or lose its plot settings. I want all four kinds to round-trip the same way, so that loading and saving again gives identical bytes and users see exactly the chart they saved.

Today only the line indicator handles this properly. During loading, base.Serialize puts the stored Enabled state onto the graph component the indicator already has. That component's property table also holds every property the technique has declared so far. The serializer then hands back a fresh component, and the line indicator's Serialize copies things across. It copies Enabled, moves over each PropertySpec the new table lacks along with its value, builds "Show Updates" when it is missing, and calls SynchronizeProperties.

The bar and histogram indicators only call create_properties on the loaded graph. The multiline indicator calls InitializePlotsSettings and create_properties again on every load. None of them looks at the component being replaced, so its Enabled flag and any constructor-declared input like Length are dropped with it. For multiline, rerunning InitializePlotsSettings after the default constructor has already filled InitialPlotsSettings probably appends the plots a second time. That would explain why a re-save cannot match.

I don't want to copy that loop three more times. It belongs in the shared indicator base, next to GraphComponent, Properties and SynchronizeProperties. I'll add a protected method that takes the replaced GraphComponent and reads its table through IConfigurableProperties. It copies Enabled, moves over the specs the new table lacks with their values, and synchronizes. The line indicator then calls it too, so all kinds behave the same.

Which constructor ran decides the order. If the default constructor ran, the replaced table already has everything, "Show Updates" included. If the serializer constructor ran, that table is empty, and the indicator must build its own properties first. So the test for "Show Updates" has to look at the replaced table, not the indicator's current Properties. That is a change for the line indicator as well, where the check used to come after the copy. create_properties runs first, then the take-over. Any spec that already exists in the new table is skipped rather than overwritten.

Multiline needs one more step. Whether its plots exist is decided by InitialPlotsSettings.Count: zero means the serializer path, so it initializes the plots and creates the properties. Either way the loaded MultiLineMultiColorGraph must be given the indicator's InitialPlotsSettings so that it draws those plots. Multiline also has to capture the old graph before ExplicitDataElement swaps it out, just as bar and histogram now do.

The test should build one indicator of each remaining kind, each declaring Length in its constructor the same way the existing mean indicator does. The bands indicator has two plots. It should set non-default lengths and disable the histogram's graph. It should also set the bands property "Width  ", which is probably the width property create_properties builds for the second plot; its trailing spaces are unclear. It then checks that Enabled, each Length, and the second plot's LineWidth on the loaded graph all survive, for both xml and binary. Finally, the bytes of a re-save must equal the original, which would catch duplicated plots or stray properties.